When the server data has a "profile" object that lacks a "sync" or "fetch" key, the code throws a NullReferenceException and stops processing. A missing key should be treated as "nothing there", the same as an absent section, so profiles without these keys load normally.

In both places, once the code knows m_serverData has a "profile" property, it turns that into a JObject and then indexes it with "sync" or "fetch" and calls ToObject on the result. The JObject indexer returns null for a key that does not exist, so calling ToObject on it throws. The code right after each lookup already checks whether sync or fetch is null before reading "preferences" or "syncGroups". So the intended handling of a missing section is there already. It just never gets reached.

The smallest fix is to use the null-conditional operator on the indexer result. A missing key then gives null, and the existing guards skip the block. I could check ContainsKey first, but that repeats the lookup and adds no benefit. Other unguarded indexers here still probably need a look: fullProfile itself and the values under "syncGroups". A test should feed a profile with neither "sync" nor "fetch" and check that no exception is thrown.